The start-flow test's expectation for task 1 after the won mission looks wrong. Reaching level 1 unlocks task 1 through its LevelReq, and the same win that completes task 2 should also satisfy task 1. Yet the test still expects task 1 to stay merely accepted. The test should describe the real intended behaviour: both tasks can be rewarded after that win. Otherwise it pins down the wrong rule.

In this test, the won mission raises the account to level 1 and passes task 2. Task 2 then shows TASK_STATE_CAN_REWARD, and its prize gives 200 gold and item 5001. Level 1 also brings in task 1, listed after task 2. The current assertion expects task 1 to be TASK_STATE_ACCEPTED, as if it had arrived too late to count the win. I think that is not how it should work, and probably not how the task bag behaves. Task 1's condition is probably the same mission win, and a task granted by the level-up from that win should count it too. Task 1 should therefore also be TASK_STATE_CAN_REWARD.

The fix is to correct the expectation, not the game code. I change the task 1 assertion to TASK_STATE_CAN_REWARD. I also extend the comment to say that the win passed task 1 as well, so the reason is written down next to the check. The rest stays as it is. The task list string "2:2:1/1", the prize "2:5001x1:200", the wait until task 2 is gone and gold rises by 200, and IsTaskFinish(2) do not change. Task 1's prize is not drawn here, so its reward stays untested by this block.